The location screen's stats line (slot count and automation count) goes stale. It only refreshes when the screen opens or a building is bought, so after automating a building in the building info window and closing it, the old number stays. Full storage is also treated as a building's own fault, although it is a shared, game-wide condition. The location screen should still tell the player when storage is full, without that counting as an error of any one building. The new add-building button should also not start its "no money" jiggle when it is created.

Right now UpdateLocationStats writes m_LocationStatsLabel and then calls UpdateProductionInfo. Start and BuyBuilding call it after UpdateBuildingList. BuildingInfoWindow.Close, though, broadcasts UpdateProductionInfo, so closing that window refreshes the entries but never the stats label. An automation bought in the window leaves the automation count wrong. I'll move the label update into UpdateProductionInfo so every refresh path, the broadcast included, redraws it. UpdateLocationStats then becomes a thin wrapper. The explicit calls after UpdateBuildingList look redundant, but I still need to confirm that UpdateBuildingList ends by refreshing production info before I drop them. Otherwise the label would be empty on open and after a purchase.

In Building, StorageFull is an entry in ProductionError, set when Gameplay.Instance.IsStorageFull() is true. That ties a global condition to each building's error state. I'm taking it out of the enum and making the production step check IsStorageFull separately, so the cycle still holds. On this screen the error text therefore can no longer switch on StorageFull. It has to ask Gameplay directly after the switch. Putting the check after the switch means missing ingredients still win over full storage, and the manual/automated text comes only when neither applies. A test should cover this: a building with ingredients but full storage shows "Building_StorageFull", and missing ingredients still show their own text.

When the screen creates the AddBuildingButton itself, its m_NoMoneyTweenJiggle component is probably enabled by default and can run before any failed purchase. So I disable it right after AddComponent and leave it to the button to start it when money is short. The StorageFull and MissingIngredients keys are read through Localization.Get with literal strings, so the key-coverage text test will still check "Building_StorageFull" in both languages.